The test fixtures seed rows with nested navigation objects the app never actually sends. Examples are a friendship carrying its whole Friend user, or a profile carrying its whole City. This can hide bugs where the real app uploads only foreign keys. The seeding should match what the app really leaves on the server, so the tests exercise realistic data.

Right now the session setup fetches Carl's user row from /tables/User and stuffs it into the friendship's "Friend" property before inserting. Person also puts the whole _london object under "City" beside "CityId". So the backend holds rows with embedded copies of related entities. Any test reading them back could pass only because those nested copies are there, not because the app resolves the reference itself. The fix is to seed foreign keys only: the friendship gets just UserId and FriendUserId, and the profile keeps CityId but drops City.

I could instead keep the extra GET and the nested data but mark it optional. That still leaves a fixture that disagrees with the app, so I drop it. The other fixtures do the same thing, with friendships, group cities, offer promoters and guest profiles, and they need the same trimming. The offline-queue test that checked the nested city was stripped now probably checks nested medias instead. Tests should confirm friends and cities still show up from keys alone.